The Home scene in the game host only stands up four singletons: player data, player manager, house controller and debug menu. The house and the game loop cannot run on so few. The host should set up every manager the Home scene holds, in scene order, so that Home loads and its loop runs through to visiting.

Today HomeManagers lists only PlayerDataManager, PlayerManager, HouseController and DebugMenu. The comment on the array says it holds the Home scene's singletons in the order their objects stand in the scene. The house and its states probably reach into many other managers: kitties, items, trees, chests, rooms, camera, purchases and social. With only four present, loading likely fails or stalls well before VisitingState.

I am filling out the list with every Home singleton in scene order and putting HouseController last. The house setup code looks up MasterCamera, KittyGenerator, KittyManager, ItemManager and TreeRewardsManager through Scene<T>(), so those must exist first. It also wires prefabs into them before HouseController runs.

Order matters, because Awake and Instance assignment probably follow it. That is why I keep the scene order rather than sorting the names. Every name must match a real type, or the lookup will probably fail.

A test should load Home, dismiss SpecialCatPanel, wait, and assert that HouseController.Instance's state machine is in VisitingState.